Under Mono, the REST API leaks authentication state between requests. A session token attached to the principal while serving one request is still there on later, unrelated requests. Each request should start with a clean, anonymous identity that carries only its own token.

Right now the OWIN pipeline registers FrameAncestorsMiddleware and then hands straight to UseWebApi. Nothing sets the request's user, so the code falls back to the default thread principal. On Mono that default is one object shared by all threads. RequestClaimsManager adds the request's token to whatever principal it finds, so the token stays on that shared object and later requests see it. I could try to strip the claim at the end of each request, but concurrent requests would still see each other's tokens. The better fix is to give every request its own principal.

I'll add a small inline middleware before UseWebApi. It sets context.Request.User to a new ClaimsPrincipal wrapping an empty ClaimsIdentity, so the principal is unauthenticated and has no claims. I still need to check that RequestClaimsManager reads the principal through the request and not Thread.CurrentPrincipal. A test should run two requests in sequence, only the first with a token, and check that the second carries no token claims.